When a staff member comes back from a trip and the player collects the finds, each item is filed under a key equal to the current item count plus one. After the player has sold or removed any gear, that key can already be taken, so collecting fails or overwrites an existing item. Collected finds should get a fresh, unused key and a matching tab id every time, the same way gift-box gear does.

Right now the collect loop in TrippingPageObject copies each trip item into a new GameItem and adds it to getUserEmployeeItemMap() under Count + 1. The comment there admits the assumption: keys are contiguous from 1. Once an item is sold the keys have a gap, and Count + 1 can land on a key that is still held by a later item. Dictionary Add then throws, and the finds stay stuck on the trip. Gift-box gear already avoids this by drawing from the running counter kept in setting 7100. I'll use that same counter here: set the item's tab id to the counter value, add under that key, then bump the counter with StaticHelper.addUserSettingMapValue. Any scheme built on Count or "max key + 1" would keep a second notion of the next id, and the two could drift apart. The counter is stored as a double, so it needs the (int)(double) cast that is used elsewhere. The tab id has to match the key, or tab lookups probably break.

The test should build the gap on purpose. Use a full inventory of 35, remove key 5 so that Count + 1 is a key still in use, then put one find (item 1001) on a staff member who is back from a trip. After Collect, it should check that the item sits at the old counter value, that its tab id equals that key, and that the counter went up by one.